Several local variables in the house-list form's WebBrowser handling have names that don't describe what they hold. A single "修复" button element is called wbContainer. A collection of table elements is also called wbContainer. Two click handlers for house filter arguments call the clicked element houseOfSpiderTypeArgsHE, even though they deal with house args. This makes the code confusing to read and maintain. Please give these locals accurate names, with no change in behaviour.

In the error path, the code sets the document body's InnerHtml to a message with a repair input named but_DeleteDB. It then looks that element up with GetElementById and attaches DeleteDb_Click to it. The variable holding that one input is called wbContainer, which suggests the browser or a wrapper, not a button. Later, in the code that wires up but_Delete and but_SetHasRead, the same name wbContainer holds the result of GetElementsByTagName("table"). That result is looped over to find elements whose Id contains table_dataitem. So one name means two unrelated things. In the two handlers that read the index and name attributes, and the custom start/end inputs, the sender is cast to HtmlElement and named houseOfSpiderTypeArgsHE. Yet the value feeds this._searchArgs.HouseArgs.SetIndex and HouseArgs.GetCustomSInputId / GetCustomEInputId, so it is really a house-args element.

I'll rename the button to butDeleteDbHE, matching its id and the existing HE suffix convention. The table collection becomes tableList. The handler senders become houseArgsHE. I'm leaving `var` on the collection and keeping the explicit HtmlElement type on the others, so each declaration looks as it does now. Restructuring these methods, for example pulling out a shared sender-to-element helper, would go beyond a naming cleanup. A rename keeps review trivial.

Every new name is local to its own scope and used only in the lines that follow. I need to check that none of them clashes with another local or field in the same method. tableEle, index, name, sValue and eValue stay as they are. The odd houseOfSpiderTypeArgsHE name may still appear in some other handler in this file. I'll search for it and for wbContainer before finishing, so that what remains is deliberate. Neither name is part of any public surface, so nothing outside the file should need to change.

There is no behaviour to pin down beyond what exists today, and a successful build is the main check. A manual smoke test should still cover the cases these locals touch. Clicking the repair button after a collection error should still trigger DeleteDb_Click. The table_dataitem tables should still get their handlers. Clicking a filter option or applying a custom range should still update HouseArgs and reload the data.